There are two interfaces named IWithDisplays. One, in the device layer, exposes per-connector display power state. The other, SolbeZo.Abstractions.IWithDisplays, belongs to the view models and holds display commands. Sharing a name makes the code confusing and easy to misuse. The device-side contract should get a name that says what it is about, and its users should follow.

Right now the device-side interface IWithDisplays declares a single member, DisplayPowerState, a TrulyObservableCollection of IDisplayStatus with one entry per display connector. IWithCec derives from it. The view models have an interface with the same name in SolbeZo.Abstractions that holds display commands. When a file imports both namespaces, a reader can't tell which one is meant, and a class can end up implementing the wrong one. BLXHD20CEC, for example, lists IWithDisplays explicitly next to IWithCec. I don't want to fix this with namespace aliases at each use site. Renaming the device contract to IWithDisplayPowerState states its purpose directly, and a doc comment will point to the view models' interface so the distinction stays visible.

IWithCec keeps inheriting the renamed interface. Since BLXHD20CEC already gets it through IWithCec, it can drop the redundant explicit entry. Every other reference, including implementers and pattern checks like `is IWithDisplays`, probably needs a search so I don't leave any behind or accidentally rebind one to the Abstractions type. This is a pure rename. A test should check that a CEC device still satisfies the renamed interface and still exposes DisplayPowerState.